ZoomCamera's Update compares Zooming against the zoom enum by writing out the global namespace qualifier every time. That is noisy and out of step with the rest of the scripts. The zoom logic should read plainly and behave exactly as it does now.

In Update, ZoomCamera checks Zooming against global::Zoom.zoomIn and then global::Zoom.zoomOut. On zoomIn it raises zoomRate toward maxZoom and writes it to the tk2dCamera ZoomFactor. On zoomOut it lowers it while zoomRate is above 1f. The global:: qualifier only matters if something named Zoom in a nearer scope would hide the type. I need to make sure no member or nested type called Zoom exists on ZoomCamera, and the name suggests none does. If so, plain Zoom.zoomIn and Zoom.zoomOut bind to the same enum.

I'm also tidying the nearby collider scripts, where every coroutine is named showTemprature even though none of them shows a temperature. oxyColider's becomes showOxySteam, dripColider's becomes finishDrip, and InjectionColider's becomes finishInjection. Each StartCoroutine call gets the same new name. This is only naming, so the zoom arithmetic and the coroutine waits and activations stay as they are. A check should confirm that zooming in and out still stops at the same limits and that the project compiles without ambiguity.